The time-animation dialog code uses names like `s1`, `s2`, `s3`, `s4`, `num`, and a misspelled `iIterval` for locals that carry real meaning. These include extent bounds, the begin and end clauses of the generated command, the interval unit, and a window style value. Anyone maintaining how the command text is built, or how extents are read from the data, has to trace each variable back to learn what it holds. I want these locals to have descriptive names. Dialog behaviour and the exact command text it produces must stay the same.

Three places in this dialog rely on opaque local names. When the window handle becomes available, one method reads the window style with `GetWindowLong`, clears `WS_MAXIMIZEBOX` and `WS_MINIMIZEBOX`, and writes the value back with `SetWindowLong`. All of that goes through a variable called `num`. The command builder is the worst of the three. It uses `iIterval` for the unit parsed from `IntervalUnit`. It uses `s1` and `s2` for the extent strings made of date digits followed by time digits. It uses `s3` and `s4` for the "begin …" and " end … duration …" fragments that depend on `ComboBoxConfig.SelectedIndex`. Further down, the method that reads extents from the catalog uses `s1` and `s2` again, this time as `DateTime` values that fall back to `MinValue` or `MaxValue`.

The trouble is purely one of reading. The same `s1`/`s2` names stand for strings in one method and `DateTime` values in another. The numbered `s3`/`s4` hide the fact that one is the begin clause and the other the end clause. The comments already explain what each value is, so the names should say it too.

I'm only renaming, nothing structural. `num` becomes `style`. `iIterval` becomes `intervalUnit`. The string extents become `extentBegin` and `extentEnd`. The clauses become `beginClause` and `endClause`. The parsed `DateTime` extents become `extentStart` and `extentEnd`. I considered pulling the repeated `TryParseExact` blocks into a helper, or building the clauses differently. That would change control flow and risks small differences in the generated command text, so it belongs in a separate change. Every expression, condition and format string stays exactly as it is. That includes `"yyyyMMdd"`, `"HHmmssfff"` and `"yyyyMMddHHmmssfff"`, the fallback values, the `GetDescription()` calls, and the order of the pieces appended to `_executingMb`.

Scoping needs a check. `extentEnd` will be a string in the command builder and a `DateTime` in the extent-reading method. Those are separate methods, so that is fine. I still need to confirm that neither method already declares a local of the same name further along. In the window-style method, a local `style` differs only in case from the `Style` property the window inherits; C# names are case-sensitive, so it does not shadow that property. The method never refers to that property, so nothing changes, but I'll make sure no later statement there expects the property. Every use has to be updated consistently. The clause strings are passed positionally into the formatted command call, and the interval unit is interpolated into the final `_executingMb` append. Missing one would fail to compile rather than misbehave silently.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public surface stays the same, including `ExtentStartDate`, `ExtentStartTime`, `ExtentEndDate`, `ExtentEndTime` and `ExecutingMB`. I'll still search the project quickly in case any of these names appears in a comment or doc that should follow.

A test should pin down that the command text is unchanged. I'd build the command with `bReturnMbOnly` and compare `ExecutingMB` with the expected string in a few configurations. One is the WMS radio button checked, which leaves both clauses empty. Another is a two-date-and-time mode, which adds parenthesised second columns. A third is a duration mode, which appends the unlocalized unit description. Each case should also check that the extents segment and the interval segment appear exactly as before. For the extent reader, a case where parsing fails should still give `DateTime.MinValue` for the start and `DateTime.MaxValue` for the end.